In the parser that reads build metadata, the local index for the "Run on" marker is called `tranMarkIdx`. That name suggests a transaction or transfer mark and misleads readers. Rename it so it plainly says what it holds, without changing how the build timestamp is parsed.

In the branch that handles a line which is not the earlier-handled case, the code looks for "Run on" case-insensitively. If found, it skips the six characters of the match, takes the rest of the line, trims it, and parses it with the "ddd MMM dd HH:mm:ss yyyy" format into `item.BuiltOn`. The index variable is named `tranMarkIdx`, which reads as some unrelated "transaction mark". It is probably left over from similar marker-scanning code. Anyone following the parse has to work out that it is really the position of "Run on".

I'll rename it `runOnIdx`, matching the literal it searches for, and update its two uses: the `> -1` check and the `trim` computation. A wider rework, such as deriving the 6 from the marker's length, is tempting. But this task is only about readability, so I'm keeping the logic the same. No other references exist outside this local scope. Behaviour doesn't change, so existing parsing tests for `BuiltOn` should pass without any changes.